Several test classes leave one network session and start the next one, each in its own hand-written way. In RackTests only a single frame passes between Shutdown and the restart, so the plugin may never see the old session end. All of these tests should leave and rejoin the same way, with enough frames between the end of one session and the start of the next.

Right now the RackTests helper shuts the NetworkManager down, calls Engine.Step once, starts a client and steps once more. Its finally block does the same to get back to host. ReloadTests has a private Rejoin with that single-step pattern. MultiplayerTests has a Rehost that runs Engine.Run(20) on each side. Three versions of one idea have drifted apart, and one step is probably too short for the plugin to notice that the session ended. I'm putting one Rejoin(manager, asHost) on Session that shuts down, runs 20 frames, starts host or client, and runs 20 more. RackTests, ReloadTests and MultiplayerTests will all call it, and the private helpers go away.

A bool is clearer here than ReloadTests' Func<bool> start, because it matches the only two cases anyone uses. AsClient keeps its separate client-manager teardown and only hands off the rehost. Waiting longer could change what the tests see. For example, messages sent during the wait could end up in CustomMessagingManager.Outbox, so the swing-safety test should clear Outbox first. The tests should confirm that config still arrives after a rejoin as client, and that every test ends back as host.